When the master store is fetched from the terminal manager, empty credentials are quietly swapped for the account stored in the configuration. The lookup should use exactly the user and password the caller supplies, so that results and failures match who is actually asking.

Right now, before building the TerminalManagerClient, the method checks whether user or Pass equals "" and, if so, replaces it with OmniConfiguration.UxUserName or OmniConfiguration.UxPassword. That check is an exact comparison with the empty string, so null values already pass through unchanged. The effect is that a caller with blank credentials still gets a master store back, fetched under the configured account. That hides missing credentials and ties the result to an account the caller never gave. The earlier branch, which resolves the store locally through LjvLoja by idLoja, is not involved and stays as it is.

I'll pass user and Pass straight through and keep OmniConfiguration.UxAppId as the app id. I could add a flag to keep the fallback optional, but that just moves the same hidden behaviour somewhere else. Some callers probably passed "" on purpose to get the configured account. I still need to check them; those should now pass the configuration values explicitly. A test should confirm that empty strings reach the client unchanged and are not replaced by the configured username and password.